The scripted test host misbehaves on bad input. A command such as "block x", "wait" with no number, or "key" with an unknown key name throws instead of being treated like any other unrecognised command and answered with the usage help. "pause" sends the game to the background but never brings it back. Tap filtering also treats a hidden blocking object as if it still covered the screen. All three should behave sensibly so scripted tests stay reliable.

Right now the command switch in Host parses arguments directly. "block" uses int.Parse on words[1] and words[2], "wait" uses float.Parse, and "key" uses Enum.Parse into KeyCode. A missing or malformed argument therefore throws an index, format or argument exception out of the command loop. I want these inputs to fall through to whatever the switch does for unknown commands, which probably prints the help containing "Commands:". Case guards with `when` and the TryParse variants do this neatly: if the guard fails, the case does not match and control reaches the default branch, so I do not need a second copy of the error path. The `when` clauses also check words.Length first, which covers missing arguments. For "wait" I keep the invariant culture and pass NumberStyles.Float so that decimals such as "7.9" still parse. The test should run "block x;wait;key Nope" and expect the help marker exactly three times, once for each bad command.

"pause" only sends OnApplicationPause with true, so the game stays paused. It should simulate a full trip to the background and back, so I send true and then false. Separately, the drawn-objects filter finds the last object whose name is in Blockers, even when that object is inactive. I should also require Shown(go.transform), so that only a visible blocker hides what lies beneath it.